In the Leistungsbuch overview form, the same step appears in three places: read the value of the "LB" column for the current grid row, then load that Leistungsbuch. Each time, the value is stored in a local named `num`. That name hides what the value is: a Leistungsbuch number string, not a generic numeric. Readers have to trace the call to work it out. Please give it a name that says what it holds, consistently at all three sites. Behaviour must not change.

Three handlers in `FormLeistungsbuchOverview` share one pattern. One runs when the selection is confirmed and passes the result to `FormLpAuswahlUpdate`. One is the edit path, guarded by `_canEditSelected`. One fills `_currentLb` before a new `Leistungsbuch` is built from `Dc.ConfigSys.PathTexts`. Each calls `dataGridView.GetSafeCellStringValue("LB", dataGridView.CurrentCell.RowIndex)`, keeps the string in `num`, and passes it to `LogicItemLoad.GetLeistungsbuch(num, _lvm, false)`. The name `num` suggests an integer or a counter. The value is really an identifier string for a Leistungsbuch, and the code around it is German (`Leistungsbuch`, `LbSelector`). So I'll rename it `lbNummer`, which matches the domain language and says what the value is.

I could pull the three duplicated lines into a helper that returns the current Leistungsbuch. The task only asks for clearer naming, though. The three sites also differ slightly in their guards: one checks `CurrentCell != null` in an enclosing block, and one checks the result for null afterwards. A helper would change more than naming and would need review on its own, so I keep each site as it is and change only the local's name.

The variable is local to each block, so no other member or file refers to it. I should still search the file for any `num` I might miss, so that all three sites end up consistent. Nothing about the runtime changes: same column key, same row index, same arguments to `GetLeistungsbuch`. No new test is needed. Building the project and the existing selection and edit checks should be enough to confirm nothing shifted.